The focus-drawing override in this node view uses cryptic two-letter local names (Br, Bn) that say nothing about what they hold. This makes the small routine harder to read and maintain than it needs to be. The locals should get descriptive names so the intent is obvious. Drawing behaviour must not change.

DrawFocus takes the view's RectangleF and inflates it by 3 on each side. It then builds a visible RectangleNode over that rectangle, sets both corner radii to half the inflated height so the ends are fully rounded, applies a translucent ShapeNodeStyle, and calls the node's OnDraw with the graphics state. The logic is fine. The problem is only that Br and Bn read like abbreviations nobody can decode at a glance. I'll rename them to rectFocus and focusNode, which say what each one is for. A broader refactor, such as pulling out the style colours or caching the node, is out of scope; this is purely about readability.

Both names are locals inside DrawFocus, so nothing else in the file or project needs to change. I'll keep the existing tab-aligned assignment style even though the longer names push the alignment slightly. The values must stay identical: the inflate amount, the radii, the ARGB colours, the 0.5f width and the OnDraw arguments. There is no new behaviour to test. At most, a render or compile check should confirm that focus drawing is unchanged.